The private Delete helper for TAXSETUP takes its two key parameters as BTG and PTG. These cryptic abbreviations make the code hard to read. Give them descriptive names that say which group code each one is. Sibling delete helpers get the same cleanup so the naming stays consistent. Behaviour must not change.

Delete binds the business tax group code to @BUSINESSTAXGROUP and the product tax group code to @PRODUCTTAXGROUP. Each null is turned into an empty string, and then the delete on TAXSETUP runs. The parameters are called BTG and PTG. A reader has to look at the column names to work out what they mean, and they also break the camelCase convention. I am renaming them to businessTaxGroup and productTaxGroup. I am not adding comments to explain the abbreviations, because the names alone should carry the meaning.

This is purely a rename. The SQL text, the parameter binding and the null-to-empty mapping all stay the same. Callers pass the arguments by position, so they probably need no edit, but I'll still check for any named-argument calls. I'm doing the same cleanup in the other delete helpers, for example Id becoming storeId or itemId. The existing tests should pass unchanged. The useful thing to pin down is that a null group code still matches only rows whose stored key is empty.